Several names in the study screens are misspelled. The handler that closes the whole study window when the patient-information page closes is called myFormCloedEvent. On the patient input form, the STEMI checkbox and group are named "Steml", and the examine delete menu handler is spelled "Exmine". These typos make the code harder to read and search, so they should be corrected with no change in behaviour.

In this file, the patient page gets a FormClosed handler, myFormCloedEvent, which calls Close() on the study window. During shutdown, the loop that closes each form in panel1 unhooks that same handler before closing the form, so closing the patient page does not close the window again and empty the panel while the loop is still running. The name is used in three places: the subscription, the method, and the unsubscription. All three must be renamed together. If the -= uses a different name than the +=, the code stops compiling, or the handler is never unhooked and re-entrant closing comes back.

The same cleanup covers the input form. CbSteml becomes CbStemi and GbSteml becomes GbStemi, including the designer fields and their Name strings. TsmiExmineDelete_Click becomes TsmiExamineDelete_Click. The tests find these members by name through reflection helpers, so their strings must change as well, or the tests fail at runtime rather than at compile time. The designer's event wiring probably refers to the old handler names too and still needs checking. The existing tests should keep passing unchanged apart from the new names.